Calling OnPlay on the background shake while an earlier shake is still running leaves the background in the wrong place once the shake ends. The jittered position gets treated as the new rest position, and the depth gets flattened to zero. A shake should always settle back exactly where the background started.

Today the parameterless OnPlay passes targetTransform.localPosition on as the position to return to. During a shake, Update overwrites that local position every frame with originalPos plus a random offset inside a unit sphere scaled by shakeAmount. So when a second OnPlay comes in mid-shake, it records a jittered point as the rest position. When shake runs out, the object probably settles at that offset point. Update also forces z to 0 every frame. Any background whose rest depth is not zero jumps in depth while shaking and, once it settles, keeps whatever depth was recorded. That can be 0 if the shake was restarted mid-run.

The fix is to pass originalPos when shake > 0 and fall back to the live local position otherwise. This keeps the overload that takes a position unchanged. Inside Update, z should take originalPos.z rather than 0, so the jitter still stays in the screen plane. The test should start one shake, advance a single frame, start another, run enough frames for it to finish, and assert that the object sits exactly at its starting position with a non-zero z, (5, 7, 3).